Each matchday ("jornada") partial of PoolsIndividual always saves its pool with "numero" set to 0. A user therefore can't keep more than one pool per matchday. Saves should carry the pool's actual number, and callers need to be able to wait for the save and the update to finish before moving on.

In this partial for jornada 13, LoadPools builds a form with idJornada "13" and hardcodes "numero" to "0". ActualizarQuiniela posts updates. Both are async void, so nothing can await them or see when they finish. LoadSave loads the saved predictions. The other jornada partials (2, 6, 7, 8, 11, 12, 15) follow the same pattern under different names, so I'm changing them all the same way. I'm renaming each trio to jornadaN_0, jornadaN_1 and jornadaN_1_update so a dispatcher can pick methods by matchday and step. The save and update methods return Task, which means System.Threading.Tasks has to be imported. jornadaN_1 stays async void, probably because it is only fired from UI setup. For that to compile, a numero member has to exist on the page. Where it is set, and whether any caller still uses the old names, still needs a look. A test should check that a pool with a non-zero number posts that number and not "0".